A player action can already change the avatar's and target's states, leave an impact and fire feedbacks. It cannot switch how the avatar moves, for example into zero gravity. Designers want to set a movement-mode change on the action itself, so that one directional action (such as firing an orb) can also put the avatar's movement controller into another mode. That change should happen on the same frame as the action's other effects. The existing ladder-refusal test also needs a name that says more exactly what it covers.

Today a directional action in these tests does several things on the frame it fires. It moves the avatar from "Exploration" to "Discussion", sets the hit element to Completed and runs its feedback. It also spawns an impact prefab 0.05 units off the surface, and it exits when the input is released. Nothing on the action reaches the avatar's movement controller, so a designer who wants the same press to switch to zero gravity has to wire that up elsewhere. I want the action to carry an optional movement-mode change, with a "no change" default so existing actions keep their behaviour. When the action fires, it should apply that change to whatever movement controller the avatar has.

The timing matters. The test adds the TORLERIA_3DWalkerController only after the action is registered in avatar.PlayerActions. So the action should probably look up the controller when it fires, not cache it when it is added. If no controller is present, the change should quietly do nothing. The action-level value is its own enum, TORLERIA_AvatarMovementModeChange. Controllers expose their own modes: the walker has TORLERIA_3DMovementMode, and the FPV controller has TORLERIA_MovementMode through TrySetMovementMode. I still need to check how each controller takes a mode request and map the action value onto it. A mode a controller refuses should not break the rest of the action.

For the test, I'm extending the existing directional-action test instead of adding a new one, because the point is that the mode change lands alongside the state change, impact and feedback on the same frame. It asserts walker.MovementMode is ZeroG right after the press. The ladder test becomes ALadderEntryWithNoLadderInReachIsRefusedAndConsumesThePress, which states the refused case more exactly.